The data-access class that runs the agent's SQL has its query methods misspelled "Selact…" (SelactAll, SelactAllByCon, SelactAllByConMysql). The typo spreads to every controller that calls them and makes them awkward to find and read. They should be spelled "Select…" everywhere, and query behaviour should stay as it is.

The helper class Proclaimdetail exposes SelactAll, which runs SQL against the "ConAgent" connection string. SelactAllByCon takes a named connection and uses SqlDataAdapter, and SelactAllByConMysql does the same through MySqlDataAdapter. All of them return the filled DataTable. Controllers call these through _mdal for CREATE TABLE, INSERT, DELETE, EXEC and DROP PROCEDURE statements. In this controller, SelactAll builds the table and then inserts each row along with its IDLOG value. I am renaming the three methods in place and not adding correctly spelled aliases. Aliases would leave two names for the same call, and the misspelling would probably linger.

This is a pure rename, so every caller has to move at once, or the build fails with unresolved methods. That covers this file, the controllers that use the ByCon and MySQL variants, and probably more controllers I still need to check. Afterwards I should search the whole project for any leftover "Selact" call, including ones split across lines like "_mdal.SelactAll" followed by an argument on the next line. The SQL strings, connection names and adapters stay the same. A test can confirm that each renamed method still returns the same DataTable for its connection.